The date picker control misbehaves in several ways. Pressing Up on the day never advances it and falls back to day 0. February and leap years are not validated correctly. Setting the year highlights the seconds field. The hour, minute and second fields highlight the wrong part of the text. The designer's default event points at an event name the control probably does not expose. A numeric key press also leaves an earlier non-numeric flag set. I want days to step and wrap to 1, real calendar validation, and correct field highlighting, so users can edit dates reliably.

Right now ProofDay is inverted. It returns false above 31 and for day 31 in months 4, 6, 9 and 11, as it should. After that it returns true only for day 29 in February, and only when rest equals years % 4, years % 100 and years % 400 all at once. Every other day yields false. So in IncreaseDate the check ProofDay(Days + 1) almost always fails, and Days is set to 0, which is not a valid day. The days field therefore can almost never be stepped, and it lands on an impossible value.

I am rewriting ProofDay as a normal validity check. It keeps the existing rejections above 31 and for 31 in the short months. It also rejects anything above 29 in month 2. For day 29 in February it rejects the day when the year is not a leap year, using the Gregorian rule: divisible by 4, and either not divisible by 100 or divisible by 400. Everything else returns true. I am using the real rule directly rather than the rest field. rest is only updated in the Years setter, and writing the years field directly, as the Value setter apparently does, leaves it stale. Relying on it would bring back that inconsistency. rest keeps being assigned, but ProofDay no longer reads it, so I am updating its summary to match. The wrap target in IncreaseDate becomes 1, and I am correcting its doc comment to say so.

The selection offsets in SelectText are wrong for the time units. I am moving Sekunden to 10, Minuten to 5 and Stunden to 0, each still two characters wide, and leaving the Tage case at 6. The Years setter ends by selecting DateUnit.Sekunden, which is plainly a copy slip, so it should select DateUnit.Jahre. Whether the remaining offsets line up with the text that SetText produces still needs a look against that method.

Two smaller fixes. The DefaultEvent attribute names "OnValueChanged", but the class implements INotifyPropertyChanged, so the designer should default to PropertyChanged. In the key-press handler, the numeric branch sets numKeyPressed and handles the event, but it never clears NonNumKeyPressed. A previous non-numeric key therefore stays flagged, so I am resetting it there. How that property is read elsewhere in the control deserves a quick check.

Tests should pin down a few cases. Stepping up from 28 February lands on 29 in 2000 and 2024, but wraps to 1 in 1900 and 2023. Stepping past 30 April wraps to 1. Stepping past 31 in a long month also wraps to 1. A mid-month day simply increments. ProofDay should reject day 30 in February. After setting Years, the selection should be the year segment. After each time unit is selected, the selection start should be 0, 5 and 10 respectively.